Parts of the library don't follow the project's coding conventions. Some spots use the null-coalescing operator (??), the null-conditional invoke (?.), or declare several variables in one statement. The conventions want explicit null checks and one declaration per statement, and some files still use tab indentation. I'd like these spots across the library and related projects rewritten to the house style. Behaviour must not change: same defaults when a stored setting is missing, same version ordering, same event raising.

In this file, `RecordActivation` writes `expiryDate ?? ""` to the store, and `SessionsFolder` returns `Store.Read("NetworkSessionsFolder")`, falling back to a CommonApplicationData path ending in "PrideNix" and "Sessions". `VersionParts` treats a null version as an empty string via `??`. `CompareVersions` declares `a` and `b` in one statement, and `x` and `y` in another. All of these work. They just don't match the style the rest of the code is moving to.

The rewrite has to keep evaluation the same. `??` evaluates its left side once, so in `SessionsFolder` I read the store into a local `folder` first and then test it. Repeating `Store.Read` inside a ternary would hit the store twice. `VersionParts` can use `version == null ? "" : version` directly because it is just a parameter. In `CompareVersions` I only split the declarations. The loop bound, the zero padding for missing parts, and the `y > x ? 1 : -1` result stay exactly as they are.

The same pattern repeats elsewhere. Registry-backed URLs get read into a local and then tested. `?.Invoke` on events becomes an explicit null check. Where the handler is picked by a conditional, I assign it to a local first. The gallery URL chain of two fallbacks becomes an if followed by a ternary. A project file also needs its tabs turned into spaces. For tests, I want `SessionsFolder` pinned to return the stored value when present and the default path when absent. `CompareVersions` should give identical results for equal versions, versions of different lengths like "1.2" against "1.2.0", null inputs, and parts with trailing non-digits.